Several xUnit tests in this suite block on asynchronous controller and service calls by using .Wait() and .Result. One example is the call to PlayerService that creates a player, applies a heal or records an attempt. Others are the calls to the resolved IPlayerController and ICheckpointController. Blocking like this can deadlock under some synchronization contexts. It also wraps failures in AggregateException, which makes assertion output harder to read. The tests should await these calls directly and keep their current assertions. That way they stay reliable as more of the code base becomes asynchronous.

Right now the tests in this file are synchronous void methods that drive async APIs by blocking. HealBelowFullAddsTheWholeHeal calls CreatePlayerAsync(...).Wait() and then reads ApplyHeal(...).Result.Health. EndAttemptRecordingClosesOnlyTheAttemptOfTheSectionThatHoldsThePath waits on two StartAttemptRecording calls and then reads EndAttemptRecording(...).Result. The two scene-based tests resolve IPlayerController and ICheckpointController from scene.Container and take .Result from CollectibleCollected, GetActiveCheckpoint and GetPlayer.

The problem is the sync-over-async pattern. xUnit runs tests under its own synchronization context. If any of these controller paths continues on a captured context, .Result can hang. Even when it does not hang, an exception surfaces as an AggregateException, not as the original one, so a failing test reports something less direct. xUnit supports async Task test methods natively, so nothing prevents the test from awaiting.

I'll turn each affected method into async Task and add the System.Threading.Tasks using. Each .Wait() becomes an await statement and each .Result becomes an await expression. Where a property is read off the awaited value, I need parentheses around the await, for example (await service.ApplyHeal(...)).Health and (await ...GetActiveCheckpoint()).CollectedCoins. Assert.Null(await ...) needs no extra wrapping. I could have written a helper that blocks with GetAwaiter().GetResult(). That gives unwrapped exceptions, but it still blocks a thread and keeps the deadlock risk, so plain await is the better fit. The assertion values themselves do not change: 0.8 with precision 6, TYPE_D and TYPE_B on the two statistics, health 0.75, and the section still active.

There is an ordering detail to keep. Engine.Trigger calls stay synchronous and run before the awaited query, exactly as now. The awaited calls must also stay sequential, so the two StartAttemptRecording calls still finish before EndAttemptRecording runs. In CollectibleCollectedIgnoresAnIdThatIsNeitherAPotionNorAKnownCoin, the coin counter is read before the awaited call and compared after it. LevelController.CoinCounter looks like static state, so I should check that awaiting does not bring in interleaving with other tests. Probably nothing changes, since xUnit still runs tests within a class one at a time.

The sibling test class has the same .Result pattern on GetPotionByID, GetHazardByID and GetActiveCheckpoint, so it gets the same treatment. Some of its methods become async Task even though the visible bodies only await at one point. That is harmless. There are separate edits in the scene-building helpers. Spawn switches to setting localPosition, and child offsets become relative to their parent, for instance the Outer Wall at -1 under the section at 30. The poison particles no longer pass explicit coordinates. The critical positions use a fixed local x of 2. Those positioning edits are independent of the async conversion, but they ship alongside it. I'll also drop an unused System.Linq import in another file.

The tests themselves are what pins this down. They should pass as async methods with identical expectations. If an awaited call faults, the test should report the real exception, not an AggregateException.